A procedure wrapper that takes a document number, item, parent, serial/lot, location, quantities and dates starts the Error field as null before passing it to the host by reference. Error is a boolean, so it should begin as a real false value. Then the host and the caller see a defined "no error" starting state instead of a missing one.

Before calling Invoke, this overload turns each input into a field. DocNum, Item, RecvDate, DateSeq and the rest become read-only fields, and Qty becomes a writable Field<decimal>. Error has no caller value, so ErrorAsField is set to null and passed by ref so the host can set it. A null Field<bool> gives the host no field object to write into, and a null might also come back to whatever reads the result. The existing comment already explains why the caller supplies no value. What is wrong is the starting state: a boolean out-parameter should begin as false.

The fix is to initialise ErrorAsField to false, which probably works through the implicit conversion Field<bool> already uses for Qty and the other values. The comment should also say "false" instead of "null". A test should call this overload and check that Invoke gets a non-null Error field holding false. It should also check that Qty still round-trips from QtyAsField.